Every time a video clip is opened, the reader writes its extracted frame to a new, uniquely numbered PNG, so these files pile up over long runs and repeated reads of the same clip. Re-reading a clip should reuse its frame file, and readers running in parallel must still not clash.

Right now the constructor builds frameName from the process id plus a static counter bumped with Interlocked.Increment. Every FlvInputB80 instance therefore gets a fresh file name that is never reused, and one PNG is left behind per instance. Scanning folders or rebuilding key signatures creates many instances, so the files keep growing. I'll drop the counter and name the frame after the clip's base name, Path.GetFileNameWithoutExtension(path), plus Thread.CurrentThread.ManagedThreadId. A later reader of the same clip on the same thread then overwrites the earlier file. Readers on other threads, such as parallel test classes, still get separate files.

Edge cases: two clips with the same base name in different folders, read on one thread, share a frame file. That is probably fine if reads on one thread run one after another. I think a null path still gets through the name step, since the helper returns null and concatenation tolerates it, before the existing File.Exists check fails. The static instances field goes. Whether the Diagnostics import is still used needs a look. A test should open the same clip twice and confirm the frame still loads.